The equipment panel in the player inventory UI goes stale. When the hat, vest or other clothing items change while the panel is open, the slot views do not refresh. They only update when the panel is initialized again. The panel should reflect equipment changes as soon as they happen, so that what the player sees matches what is actually equipped.

Right now EquipmentPanel gets the ClothingEquipment inventory from the player's InventoryController during initialization. It assigns each slot view its holder and then calls CheckEquipmentSlots once. There is already a private OnInventoryChanged that calls CheckEquipmentSlots, but nothing in this class wires it to the model, so a later change to the equipment never reaches the view. The inventory can act as a model-view broadcaster. I'll have the panel implement IModelViewSubscriber and subscribe to _equipmentInventory right after fetching it. In OnNewMessage I'll filter on the "OnEquipmentChange" type and forward to the existing OnInventoryChanged. That reuses the refresh path and keeps the panel's code small. The inbox panel gets the same treatment, listening for "OnInventoryChange". Using the subscriber interface matches how the model already publishes, so it beats polling in Update.

I still need to check that the equipment inventory really broadcasts "OnEquipmentChange" under that exact string. A typo there would fail silently. I also need to check whether subscribing twice is possible if initialization runs more than once, and whether the panel should unsubscribe when it is destroyed so the model doesn't keep a dead view. A test should equip an item while the panel is shown, without re-initializing it, and assert that the slot views show the change.